The updater fails quietly today. If a downloaded file's hash does not match what the server announced, the update is treated as if nothing needed doing, so nobody learns that it was rejected. If the update server cannot be reached, or returns an error code, a check writes only to the debug info, and no error reaches the UI. Both cases should be reported as failures, with a message that says what went wrong. The installed file must stay untouched and no restart may happen. A file uploaded over HTTP should also no longer stay locked afterwards.

Today, when `Updater.DoUpdate` gets a `VersionInfo` whose file hash does not match, it returns 0. That is the same result as "nothing to do". The existing test records this: "old a" stays in place and the data folder has no subdirectories. In `UpdateHelper.CheckForUpdate`, a null result or a nonzero `ErrorCode` only appends to `debugInfo`, as its own doc comment says. So with the server killed, neither `RestartRequest` nor `UpdateError` fires. Callers cannot tell a rejected download or an unreachable server apart from an up-to-date install.

I want `DoUpdate` to return -1 on a hash mismatch, with a message containing "Hash mismatch". In `CheckForUpdate`, I will throw right after the debug text is recorded. The message will be `result.ErrorMessage`, or "No result from server" when the result is null. Throwing from inside the existing try, rather than raising `UpdateError` at that spot, probably lets the handler that already raises `UpdateError` do the reporting. The finally block then still raises `UpdateEnded` and clears `UpdateInProgress`, so the two paths stay consistent. I still need to check that the catch really raises `UpdateError` for this exception. I also need to check that the hash-mismatch return does not run any backup or replace step first.

The test keeps its existing guarantees. The old file content survives, no backup directories appear, no restart is requested, and `UpdateInProgress` ends false. It also pins down the new ones: the -1 return, the message text, and an `UpdateError` raised when the server is gone. The handler is subscribed and unsubscribed around the call, so it does not affect other tests. Separately, after `UploadFileHttp` I open the local file with `FileShare.None`. That confirms the upload released its handle. The upload code probably needs its streams disposed, which I have to look at.